The package page reloads its package list on every request, postbacks included, so whatever the user picked is lost as soon as the page posts back. The page also crashes when the purchase-type value is missing from session. The selection should survive postbacks, and a missing value should not break the page.

Page_Load calls LlenarPackete unconditionally, so each postback rebuilds the package data before any event handler runs. Any selection bound there is probably reset on every round trip. The fix is to load only on the first request by guarding the call with !IsPostBack, and to rely on ViewState to keep the list between requests. I still need to confirm that the controls LlenarPackete fills have ViewState enabled. If they don't, the list would come back empty on postback. I also update the summary comment so it describes the first-request-only loading.

Inside LlenarPackete, every session read uses a Convert method except sTipoCompraSelect, which calls ToString() directly and throws a NullReferenceException when the key is absent. Switching it to Convert.ToString makes it match the other reads and gives an empty string instead. I should check how _TipoCompraSelect is compared later, so that an empty value falls through to sensible behaviour. Tests should pin two things: a postback keeps the chosen package, and a session without sTipoCompraSelect loads the page without an exception.